The order notice mails sent after checkout carry a customer-service link and site address that leave out the port whenever the shop runs on a non-default port. That link is broken and the images may not load. The mails should point to the shop's real address, port included.

In reg_check, the mail template gets {SiteUrl} and the {客服中心連結} link filled from Request.Url.Host. Host is only the host name, so a shop served on a port other than the scheme's default yields a link that points to the wrong place. The comment above these lines says the absolute path is there so the mail client can fetch images, so a missing port also breaks the images. Using Request.Url.Authority fixes it: it gives the host plus the port when the port is not the default, and the host alone otherwise. The "http://" prefix stays hard-coded, which I leave alone for now. I am not building the string from the host and port myself, because Authority already leaves out default ports.

The order test probably runs the shop on a test port. It should assert that both notice mails for the order contain the shop's base URL followed by my_msg.aspx, which fixes the port in place. Other templates that fill in the host the same way still need a look.